In the hosted game scene JinX_0920, nothing comes up when the runner dies. There is no result page, so the run's score, distance and coins are never shown. The coins picked up are never added to the wallet. There is no way to restart the run or go back to the home screen either.

The scene should carry the result page the game's scripts expect. It should show the score, distance and coins gained and credit those coins to the player. It should also offer working restart and return buttons, so a full run can be played and tested from start to finish.

The scene setup builds the UI root with the HUD and the start button that targets the countdown. It also builds the newbie guide's UI, which the guide script reaches by child index. It builds no result page at all. When the run ends and the result-page notification goes out, nothing in the scene shows the page or settles the run.

I'll add a ResultPage object under the UI root, with an inactive Page child. The result scripts probably dig into that child by index, so its order has to be exact: the two kill labels first, then NormalKill and an inactive BestKill. After those come the Score and Distance labels, each with its ResultScore or ResultDistance, and then a Coins label. Last come a RestartButton and a ReturnButton with UIReturnToMenu. The restart button is a MyButton that targets the result page with onClickName "ReStartGame" and picture change, matching how the start button is wired.

The settlement ResultControl sits at the root, not under the page. It has to receive the notification while the page is inactive, and it observes from Awake. Its coinLabel points at the Coins label. It starts disabled, because BossSwitchLaneAnimation treats it being enabled as being on the result page. The return button loads UIMarket, so that scene also needs registering with the home setup.

Tests should pin down several things. Hitting an obstacle leaves the page hidden during the death animation, then shows it with the distance frozen. The score, distance and coin labels should match the player. The wallet should gain the run's coins. Restart should run again without the start button showing, and Return should land on UIMarket with the top bar showing the coin count.